The data access classes each compare the connection setting against a different enumeration, such as eConnectionType, ConnectionTypeEnum and ConnType. They should all check for Access and MySQL one consistent way, so every class reliably picks the right database branch.

Before the insert loop for mstParty and mstPartyExt, this class compares DALC_GlobalVar.ConnectionType against eConnectionType.Access and eConnectionType.MySql. Sibling classes compare against ConnectionTypeEnum or ConnType.MSAccess_CTDS instead. That sprawl already produces mistakes. DALC_MultiPerks tests for ConnectionTypeEnum.MSSQL on what is plainly its Access path, because it builds DBTransactionAccess there. Moving every class onto one enumeration, ConType, with MSAccess and MySQL, removes that class of error. Here I only swap the two comparisons and leave the Access and MySQL bodies alone.

The fallthrough stays as the comment describes: any other connection type inserts nothing and still returns True. I still need to check that DALC_GlobalVar.ConnectionType is declared as ConType, or at least holds matching values. If it doesn't, the comparisons silently fail and nothing gets written. The old enumerations probably have other users, and those need a search. A test should set the connection type to MSAccess and then to MySQL and confirm that each one reaches its branch.